When the example host starts a level, three things get in the way of reading and trusting its output. A log message with line breaks spreads over several lines, so one entry can no longer be told apart from the next. The AR camera starts from whatever gyro attitude the host holds, not from a phone held upright in portrait looking ahead. And an exception report names only the failing method, with no way to get the full stack trace. The wanted outcome is one line per log message, an AR camera that starts unrotated, and a full stack trace on request by setting EXAMPLE_STACK=1.

Today the start-up code saves Host.output, calls Host.Reset, and puts the same delegate back unchanged. So a message text that holds "\r\n" or "\n" goes out as several lines. My fix wraps the saved delegate once. The wrapper normalises "\r\n" to "\n", trims trailing newlines, and turns each inner break into " | ". It also writes "null" for a null text instead of passing null on. The catch is that this start-up code probably runs again for each new start, and the output it saves on the next run is my own wrapper. Wrapping that again would stack wrappers. So I remember the last wrapper and the delegate it wraps, and when the incoming delegate is that wrapper, I wrap the inner one instead.

For the gyro, the AR camera's script turns its parent by (90, 180, 0) and multiplies the attitude by (0, 0, 1, 0). Reset probably leaves the attitude at identity, which gives a tilted view. Undoing both turns, the inverse of the Euler turn times the inverse of that quaternion, gives the attitude under which the camera has no rotation. I make it public so a test can check it. This ties in with the scene code, where the AR camera stays perspective while the edit camera becomes orthographic.

For exceptions, the message stays short by default, with only the declaring type and method name. When EXAMPLE_STACK is "1" and a stack trace exists, the trace replaces that short part. Tests should pin that each message comes out as one line and that repeated starts do not double-wrap.